The editor scripts use throwaway local names like `bin`, `temp`, `temp1` and `temp3` for values with a clear meaning: a level-string character, background texture offsets, the light angle string and the floating flag. They should read clearly so the code can be maintained, with no change in behaviour.

In editorManager, the loop scans the first 125 characters of `levelDataScript.levelString`, one at a time. It compares each character against "C" through "G" and sets the matching entry in `snakeBool`. The variable holding that character is called `bin`. That suggests binary data, but it is really a single block code from the level string. I rename it to `blockCode`. The comparisons, the 125 bound and the `snakeBool` indexing stay exactly as they are, so behaviour does not change. I leave the repeated else-if chain alone, because restructuring it is out of scope for a naming cleanup.

The same vague naming shows up in editorStyleController. There I rename `temp1`/`temp2` to `background1Offset`/`background2Offset`, `temp3` to `lightAngleString`, and `temp` to `floatingString`. Only local names change, so any existing tests need no updates. I only need to check that no other use of the old names remains in scope and that the project still compiles.